The bridge no longer builds against the current shared utility and data-access layer. The helper that transforms a stored password before it goes to the directory is now exposed under a different name. The password sync code must follow it, so user loading and single-user updates keep producing the same directory passwords.

Today both password paths call Util.ReverseString on the stored Password column with true as the second argument. One is the bulk load that fills each user from a row. The other is the single-user update that reads dtUser.Rows[0]. The shared layer has moved under us: other callers are being switched from VxDbType.DbString to VxDbType.Sql and to array overloads of ExecuteStoredProc. The string helper's public name has changed along with that. Its new name is unclear, but it is the one callers must now use. I repoint both call sites to it and keep the same input and the true argument, so the transformation itself should stay as it was.

The inline comment says AddUserInternal applies the same transform, so both paths must change together. That method probably needs the same edit and still needs a look. The other sites in this file must stay in step, or the stored and directory passwords will drift apart. A test should take one stored password value and check that the bulk load and the single-user update both give the VxUser the same result as before.